In the database admin's class connections view, an administrator can see the relations a class takes part in and pick a relation type from a dropdown, but nothing can be added. The dropdown lists only relation definitions, with no child class, so a pick does not describe a complete relation. An administrator should be able to choose a relation type together with the child class and add it, with this class as parent. The change should be recorded as a metadata edit, the list should refresh right away, and a relation that already exists should not be added twice.

Right now the view model has two constructors. The one that takes a RelationDef lists every rule of that relation as Parent - Child rows. It sets TypeOptions to a one-item list holding that relation and selects it. The one that takes a ClassDef builds Connections once, as a static list, from RelationRulesByParent (showing the child) and RelationRulesByChild (showing the parent). It sets TypeOptions to every RelationDef in the database and selects the first. SelectedRelation is a bare RelationDef, and nothing acts on it. So the dropdown is only for show. Even if something did act on it, a relation definition alone cannot make a rule, because a rule needs a parent and a child.

So the selectable thing has to become a relation-plus-child pair. I'll add a small nested class, RelationOption, that holds the RelationDef and a child ClassDef. Its display string is the relation name and the child name, which matches how the existing rows read. In the class constructor I'll build the options as the cross product of all relation definitions and all class definitions. That list could get long. Two chained dropdowns would scale better, but that needs view changes and more state, and a flat list keeps the single SelectedRelation binding in place. TypeOptions and SelectedRelation change type to match. Their bindings in the view probably need a look, because the display member should now be Translation.

Adding needs an ICommand, AddRelationCommand. Its can-execute requires three things: a selection exists, the current DbUser is an Administrator, and the class has no rule in RelationRulesByParent with the same RelationDef and Child. That last check is the duplicate guard. It only looks at rules where this class is parent, which fits, since new rules are always created with this class as parent. In the relation-only constructor there is no parent class to attach to. There I'll give it an empty option list and a command whose can-execute is always false, so the binding stays valid but nothing happens.

The action runs in a ReadCommitted transaction. It creates the rule through MetaDAO.CreateRelationRule, saves it, and then writes a MetadataEdited event on the class's ObjectDef definition, reusing the existing "{0} {1} was edited" translation. Both writes commit together. On failure I roll back, hand the exception to HandleDbTransactionException, and rethrow. That mirrors the pattern I expect elsewhere in the admin view models, but I should check that the extension method is reachable from here through the UIComponents namespace. After a successful commit I rebuild the rows.

For the rows to refresh, Connections has to notify the view. I'll make it an ObservableCollection and move the row building into PopulateConnections, which clears and refills it from _classDef. That means storing the ClassDef and DbSession in fields, which the relation-only constructor leaves unset. The refresh assumes RelationRulesByParent already holds the new rule once it is saved. That depends on how the entity collections are kept in sync by SaveNewEntity and the DAO, and I need to confirm it. If they aren't, the new row won't appear and the duplicate guard won't catch a second add.

Tests should cover these cases. A class with no rules offers every relation/child pair, and after adding one, the matching row appears in Connections and the command becomes unavailable for that same pair. A non-administrator session never enables the command. The relation-only view model never enables it. A failure during save rolls back, so no rule and no event persist.